Setting the window from a dragged rectangle should work however the user drags: a finger going up and left over pixels must give the same window as one going down and right. Today the up-and-left drag is only checked against the view model directly, not through the app's real drag input, so a regression there could go unnoticed.

The image viewer tests have RectangleDraggedInWindowingModeSetsTheWindowFromThatArea. It sets TransformMatrix by hand, passes an inverted SKRect (20, 110, 0, 100) to SetWindowLevelByAreaCommand, and checks that CanExecute is false outside windowing mode. After ToggleWindowingCommand it expects the window to land near 500 and 1500. That only proves the command normalises an inverted rectangle. It does not prove that an actual drag on the canvas reaches the command that way.

The app test already drags over the same first two pixels with "drag 3 ...". I'll reverse that drag so it starts at 290, 420 and ends at 5, 250, which means up and left, and update its comment to match. The panning-mode part still has to leave the levels unchanged. The windowing-mode part of that test probably has to reuse the same constant, so it then covers the inverted case end to end. Once that holds, the view-model test is redundant and I'll delete it rather than keep two copies. That app test should pin down two things: panning mode leaves the window alone, and windowing mode sets it from the two pixels.